When an attendance item change is logged, the "other product expenses" value is never saved in the log, and the log's general "other expenses" value is filled twice. Each log entry needs to record both amounts correctly so the item's history can be audited.

In the block that copies fields from atendimentoItem into log, the product-specific expense value, OutrasDespesasProdutoValor, is written into log.OutrasDespesasValor. Two lines later, log.OutrasDespesasValor is overwritten with atendimentoItem.OutrasDespesasValor. So the general expense value ends up correct, but the log's OutrasDespesasProdutoValor is never assigned and keeps whatever default it has. The percentual fields next to it are paired correctly, which makes this look like a copy slip on the left-hand side only. The fix is to target log.OutrasDespesasProdutoValor. No reordering or other mapping changes are needed.

Other parts of the project may build these log records in similar code, and it is probably worth checking those for the same slip. A test should create an item with different non-zero values for product and general other expenses. It should then assert that the log carries each value in its own field, and that the general value is not replaced by the product one.